The logger's `WriteLevel` is only usable as a raw number. Callers and tests have to cast it to `DOBS.Framework.Loggers.eLevel` before comparing, and the level checks in `LogManagement` compare against bare 0, 1 and 2, so it is hard to tell which level each threshold means. I want `WriteLevel` to read and compare as an `eLevel`. I'd also like the misspelled constructor parameter names fixed.

Today each `LogManagement` write method gates on a bare integer. `DEBUG` returns null when `WriteLevel > 0`, `INFO` when it is greater than 1, and `WARN` when it is greater than 2. The tests cast `WriteLevel` to `eLevel` before asserting WARN or NONE. Exposing the level as the enum lets each guard compare against the level it means, such as `WriteLevel > eLevel.INFO`, and the casts can go. I could keep the int and add named constants, but that would duplicate the enum the logger already uses for `Write`. The comment saying DEBUG is written only at level 0 implies the enum ordinals follow DEBUG, INFO, WARN, so the `>` comparisons should keep the same thresholds. I still want to confirm the ordinals, and that NONE sorts above every real level so it suppresses everything.

Any place that sets the level from an integer probably needs an explicit conversion, including `SetLevel` and the value read from the enviroment table. The remaining overloads further down, such as ERROR, need the same treatment. While I'm here I'll rename `pBacupDay` and `pPettern` to `pBackupDay` and `pPattern`, which breaks any caller using named arguments. The tests should assert that `loglevel 2` leaves `WriteLevel` equal to `eLevel.WARN`, and that a rejected `SetLevel(2)` leaves it at `eLevel.NONE`, with no cast in either check.